The certificate-expiry notification job no longer builds: it still uses the old Portuguese member names of the shared notification enums (Nenhuma, Vencido, MenosOuIgualASeteDias, Usuario, Certificados, Nao_Lido and so on), which were renamed elsewhere in the code base. Please bring this job in line with the current enum names. Its behaviour should stay the same: expired certificates and those 7, 15 or 30 days from expiry still produce one deduplicated notice per user, and the notice text is unchanged. The job must compile again and keep sending these warnings.

The task runner loops over the user ids for each certificate and turns the days value into a message kind. -1 means expired, and 7, 15 and 30 map to the three "expires within" kinds. Any other value stays at the "nothing" kind and is skipped. For a real kind, it fetches that user's existing notifications for the certificates module and receiver kind, and uses them to deduplicate by message kind and certificate name. If none exists, it builds a UserNotificationVO. That VO gets a body picked by message kind, a 60-day expiration and an unread status. Every one of these steps refers to NotificationMessageKindEnum, NotificationReceiverKindEnum, NotificationModuleEnum and NotificationStatusEnum by their old Portuguese member names.

Those enums have been renamed, much as DFeConsultTypeEnum, DocNumberFailureStatusEnum and DFeFailureStatusEnum have in nearby code. The old members no longer resolve, so this file has to follow. The mapping I'm using is: Nenhuma becomes None and Vencido becomes CertificateExpired. The three MenosOuIgualA… values become CertificateExpiresIn7Days, 15Days and 30Days. Usuario becomes User. Certificados becomes eMonitor, which is probably the module's current name for certificate monitoring. Nao_Lido becomes Created, which I take to be the new name for a freshly created, unread notification. The module and status mappings are the ones I'm least sure of, so I still need to check the enum definitions and confirm that the stored numeric values haven't moved.

I'm deliberately keeping this to a pure rename and not reworking the days switch or the body text. Both the days-to-kind mapping and the two body formats stay as they are, including the Portuguese user-facing strings. Those strings are message content, not identifiers, and translating them would change what users see. I also don't want to add a fallback that tolerates old values. Compile-time references to the new members are enough.

The subtle point is the deduplication. The existing comment says an expired certificate yields -1 on every later run. If a notice is created under a different module or receiver kind than the one the lookup uses, the lookup never finds it, and the user gets a new expired notice on every run. So the GetAll call and the VO must both use User and eMonitor, and I'm updating them together. If eMonitor's underlying value differs from the old Certificados value, notices already stored under the old module won't match on the first run after deployment. That would cause one round of duplicates, and I need to check it against the enum definition.

Tests should pin down four things. First, days of -1, 7, 15 and 30 give CertificateExpired and the matching ExpiresIn kinds. Second, any other value, for example 10, produces no notification. Third, the notification built for a user carries module eMonitor, receiver kind User, status Created and an expiration 60 days out, with the right body for expired versus soon-to-expire. Fourth, a second run for the same expired certificate and user finds the earlier notice and does not create another.